In DealerController, the field that counts how many "licensing" deal loops remain is called `index`. That name reads like a position in a collection, so the deal-animation logic is hard to follow. It should be renamed to say what it tracks, with no change in behaviour. This is part of a wider readability cleanup across the room layer managers.

When the Deal animation type is set, `index` is assigned `counts / 2`. In the animation event handler, each "licensing" event decrements it and returns while it is still at least 1. Once it drops below 1, the handler switches to the looping "idle" animation and sets the counter to 0. So the field is a countdown of remaining deal cycles, not a position. Renaming it to `dealsLeft` makes the early return and the reset read naturally.

I want a pure rename. The division by two, the `>= 1` threshold, and the reset to 0 stay exactly as they are. I'm not reworking the odd case where `counts` is 0 or 1, which makes the counter start at 0 and go negative before it idles. The field is private, so nothing outside the class should need updating. A test should confirm that a Deal with a given `counts` still returns to idle after the same number of "licensing" events as before.